Each test class in the test project carries its own copy of the same helpers. One starts the main window off-screen. Another finds a named control. Another reads a private field of the calendar form by reflection. Another fetches the single MDI child. The copies have already drifted: names differ (Wert, Feld, Starte, Hauptfenster), and some only look on the declaring type rather than up the base-type chain. I want one shared way to do these things, so that every test starts and inspects the window the same way and a fix only needs to happen in one place.

In this file, Starte builds a FormMain off-screen at -3000,-3000. It starts a 200 ms timer that closes any modal forms, shows the window, pumps messages with Application.DoEvents and casts the single MdiChild to FormKalender. The test GespeicherterKalenderWirdNachNeustartGleichErstellt reads _tabBilder and _report through typeof(FormKalender).GetField with NonPublic|Instance flags. ReportsA5Tests, FormMainTests and ReportsA3A4Tests each have their own version of all this. The A3A4 one already walks BaseType and also includes Public fields, so it is the one worth keeping.

The plan is a shared static test helper, Hauptfenster. It gets Starte() to create, show and pump the window, Kalender(frm) for the MDI child, Steuerelement<T> for controls, and Feld<T> for the base-type-walking field read. Every test class then calls these. A base test class would also work, but xUnit classes here are plain and some are in a namespace while others are not, so a static helper is the least intrusive. In this file the modal-closing timer stays local. Only this test triggers message boxes during save and load, and a timer inside a shared startup would affect every test. The order matters, though. The timer has to be running before Hauptfenster.Starte() shows the form, in case startup itself pops a dialog. Disposal of the timer is hooked onto frm.Disposed after the form exists.

ReportsA3A4Tests used to call frm.Show() inside Erstelle. Now Starte() shows the window once, so Erstelle there no longer shows it. I should check that nothing relied on the show happening after construction in a different order. No new test is needed. The existing save/reload assertions on report type name, year and holidays must still pass, which shows the shared helpers read the same fields as before.